The menu and stats code wraps already-integer values in float helpers. It floors whole-number divisions, rounds ints before saving them, and compares a boolean only to pick true or false. This is cleanup, not a bug fix. The wanted result is the same toggle states, time strings and saved stats, with the redundant conversions and ternaries gone so the code states its intent plainly.

In the menu script, the toggle setup reads PlayerPrefs.GetInt for "RightControl" and "FixedJoystick", compares the result to 1, and then runs it through a ternary that maps true to true and false to false. The comparison is already a bool, so the ternary does nothing. In the time formatter, the comment already notes that integer division floors. Since time / 3600 and time / 60 are integer divisions, Mathf.FloorToInt gets an int, converts it to float implicitly, and floors a value that is already whole. That is redundant work. Both places can use the plain expression.

The same pattern shows up in PlayerController. There, lastPlayTime and lastAirTime are ints computed from PlayerPrefs.GetInt differences, yet lastAirTime goes through Mathf.RoundToInt before display and both go through it before the SetInt calls. I'll drop those calls too. Other files that change alongside this probably hold similar leftovers and still need a look. For large values, the float round-trip could in theory lose precision, so plain integer math is if anything more exact. A test should check that formatting 3725 still gives "1h 2m " followed by the seconds part. It should also check that the toggles reflect stored values of 0 and 1, and that the saved stats equal the computed differences.